Printing in TelsaBex.Services leaks GDI objects. Each PrintPage callback creates a new Courier New font and never releases it, so long or repeated print jobs pile up undisposed handles. That costs resources and can eventually break printing in a long-running app. Fonts should be released once each page is drawn.

Two PrintPage handlers in this service build a System.Drawing.Font on every invocation: 8.5pt Courier New in the one that walks lines against e.MarginBounds, and 8pt in the one that starts at yPos 10. Neither disposes it. PrintPage runs once per page, so a multi-page job creates one leaked font per page, and that repeats for every print. Fonts wrap GDI handles, and finalization is not a dependable way to free them. I am making the local a using declaration. The font is then disposed when the lambda returns, after all drawing for that page is done, and it is still alive for GetHeight and the draw loop.

Hoisting one font outside the handler would also work, but then I would need to dispose it when the job ends, for example in EndPrint. A per-page using is simpler and keeps the lifetime local. The same leak pattern exists elsewhere: a divider helper creates a bold font on each thick call, and a receipt renderer creates a new SolidBrush on each call. Those get the same treatment. A test would check that a multi-page print still lays out lines identically and that the GDI handle count stays flat across repeated jobs.